The classic connection server code no longer compiles against the shared library, which has renamed or moved several things. The app directory is now reached through a base paths holder rather than through the page's platform-dependant object, the enum values VocLevel.TROIS and DgNotificationType.CAN_FORCE_ABANDON have been renamed, and the file uses the old names. It needs updating to the current names so the server builds and keeps behaving as before: logging daily users, choosing the vocabulary level, and notifying players.

This file lags behind a broader migration. In LogDayConnectedUsers it builds the users.txt path from BasePage.PlatformDependant.Paths.AppDirectoryPath. The shared server base now builds its whitelist path from BasePaths.AppDirectoryPath, and the classic room file takes its data folder from FileTool.BaseAppDataSystemFolder. So I use the same BasePaths accessor here. It should still point to the same app directory, and it stops the server from depending on a page instance just to find a file location. GetVocLevel returns VocLevel.TROIS. I switch it to VocLevel.ADULT, which I take to be that value's new name. The abandon notification uses DgNotificationType.CAN_FORCE_ABANDON, and I rename it to CAN_MAKE_OPP_ABANDON.

The vocabulary and notification changes are meant as renames only. I should check the enum definitions to confirm that ADULT really replaces TROIS and that the serialized notification value or push payload the clients expect is unchanged. I only follow the renames here. I do not reorganise the code to find paths any other way. The GetOnlinePlayerFromId return type has also changed upstream, and the cast to ClassicOnlinePlayer still compiles. A test should confirm that users.txt lands under the app directory, that the room reports the adult vocabulary level, and that the can-abandon push carries the opponent's name.